The click handler for the dynamically created "Opna allar vefmyndir" button still has a designer-default name, button2_Click, which says nothing about what it does. It should be named after the button it serves, so the code is easier to read and maintain.

Inside the loop, the code creates btnVefmyndir at runtime. It puts the whole multi-line strMynd in its Tag and wires its Click event to button2_Click. That handler casts sender to Button, reads the Tag and opens every listed path. The name button2_Click looks like a leftover designer name. It hides the link to btnVefmyndir and sits next to a sibling handler that only calls Process.Start on a single Tag. I am renaming it to btnVefmyndir_Click, matching the variable name, and leaving the body alone. There is no behavior change.

Three places need the new name: the method declaration, the EventHandler subscription, and the comment above the Tag assignment that names the handler. I still need to check that no designer file or other code points to button2_Click. If some designer-created control were still wired to it, the build would break, so the whole project needs a search. A test only has to confirm that clicking the button still opens all listed paths, since nothing else changes.